Local variable names in this part of the mod are hard to follow. The collider fetched from a freshly built physics prop is called `col2`, and it sits right next to a colour parameter named `col`. It should have a name that says what it holds, so the prop-spawning code is easier to read and maintain.

The method creates a primitive, sets its local position, scale and shared material from `col`, then gets its `Collider` into `col2`. It picks one of the `bounce` physic materials by tier and assigns it to that collider's `sharedMaterial`. The name `col2` reads like a second colour because it appears just after `col` is used for `PlusWorld.Mat`. That invites misreading, and the numeric suffix carries no meaning. I am renaming it to `collider`. The same cleanup is happening elsewhere in the project, where the building code's `col2` also becomes `collider`.

This is a pure rename. The local is used in only two places, its declaration and the `sharedMaterial` assignment, so nothing else in the method depends on it. The tier thresholds, the friction values and the Rigidbody setup stay as they are. The rename shadows nothing inside this method. I will check that no enclosing member named `collider` changes what a bare reference means here. Behaviour should be identical, so there is nothing new for a test to pin down beyond the prop still getting the right bounce material.